The expression solver gets some expressions with minus signs wrong. In something like "2-3*-4", the subtraction minus is taken as the sign of the 3, so the result is not 2 minus the product. Vector expressions that start with a minus are also not read correctly. Both should give the normal arithmetic result, because save conditions and values depend on them.

The multiplication and division pass loops over the leftmost "number op number" match and writes the result back in its place. It allows an optional '-' in front of either operand so that negative results can chain. The left operand takes that '-' even when a digit sits right before it. In "2-3*-4" the match is "-3*-4", which becomes 12, and the 2 and the 12 then run together. I want the left operand to keep its sign only when no digit comes before the minus. A negative lookbehind for a digit does this and leaves the rest of the pattern as it is. A leading "-2*3" still keeps its sign. "2-3*-4" now reduces only "3*-4" to "-12", so the later add/subtract pass probably sees "2--12", and I should check that it handles that. A minus after a closing parenthesis still counts as a sign, which probably needs a look.

For vectors, VectorExpressionOperationList builds operand/operator pairs from left to right, and a leading '-' probably leaves an empty first operand. Putting "0" in front turns it into a binary subtraction, which fits the existing pairing. Tests should pin down that "2-3*-4" gives 14, that "-2*3" gives -6, that decimals before a minus still work, and that a negated vector expression gives the negated vector.